On the screen asking users to verify their e-mail address, the "Send again" option should not show right away. It should stay hidden until the user taps "Can't find the e-mail?", and tapping that again should hide it. The aim is a less cluttered screen and fewer accidental resends.

The registration test taps RegisterBtnRegister, waits for the "(VerifyEmailAddress)" screen, and then checks that exactly two mails went to RegisteredPhone.Email. It says nothing about what that screen contains, so the test accepts a "Send again" option that is visible from the start. The screen itself probably needs a collapsible section driven by "Can't find the e-mail?". That change is in other files, and I still need to check how the existing resend action is wired so it keeps working once it is revealed.

In the test I want to pin down the whole toggle. The first verify screen must not contain "Send again". One tap must bring it up, and WaitForScreen can wait for that text. A second tap must hide it again. WaitForScreen cannot wait for text to disappear, so I tap, wait 1000, read the screen and assert the text is absent. The existing count of two mails stays, which also shows that opening and closing the section sends no extra mail.